Several data-access methods in the GARDELIX database layer carry a leftover "//EN EJECUCION" ("in progress") comment above their reader setup. These routines are finished and in use, so the marker misleads anyone reading the code into thinking the work is incomplete. The stale markers should go, with no change in behavior.

In three places in this namespace the same "//EN EJECUCION" marker sits just before a SqlDataReader is declared. One is the generic lookup that builds a "Select ... From ... Where ... = @NoIdentificacion" command. The other two are the routines that read GARDELIXFacDet by @NumFac, one building a list of ComprobanteConcepto and one building a string through Globales. The queries, parameters and readers are already in place, so the comment no longer describes anything true. It reads as a work-in-progress flag and invites needless second-guessing.

I only delete the comment lines and leave all surrounding code untouched. I considered swapping the marker for a descriptive comment, but the command text already says what each block does, so adding words brings nothing. No other file needs changing. Since nothing executable changes, there is no new behavior for a test to pin down. A build plus the existing invoice-detail reads being unaffected is enough.